The Windows repair and in-place upgrade checks misjudge systems in several ways. On ARM64 machines the current architecture shows up as x64, so the architecture comparison against installation media is wrong. SFC results are decoded with the OEM code page, which garbles its output, so phrase matching on it fails. The previous OS build is picked from the "Source OS" setup entries by plain string order, not by when each update happened, so the wrong build can be reported. Each of these should reflect the real system state, so that repair decisions rest on correct facts.

Both places that describe the current system compute the architecture from Environment.Is64BitOperatingSystem. That only knows "x64" or "x86", so an ARM64 Windows install reports x64 and the architecture match against media is wrong. RuntimeInformation.OSArchitecture gives the actual value. Lowercased, it yields "x64", "x86" and "arm64". This needs a using for System.Runtime.InteropServices. I still need to check that the media side produces strings in the same form, so that the comparison lines up for arm64 too.

The process runner decodes all console output with the OEM code page of the current culture. That fits DISM. SFC, however, writes UTF-16 when its output is redirected, so reading it as OEM bytes yields interleaved nulls and broken text, and the phrase matching never hits. I will choose Encoding.Unicode when the file name, compared case-insensitively, is sfc.exe, and keep OEM for everything else. Keying on Path.GetFileName handles full paths such as a System32 path. Probing for a BOM is an alternative, but it is more work and less predictable than a known per-tool rule.

For the previous build, the "Source OS" subkeys are sorted descending by name. Their names carry dates like "Source OS (Updated on 5/16/2023 09:13:27)", and a string sort puts 9/… ahead of 12/… and ignores the year ordering, so the newest entry is not reliably first. I will parse the part after the last " on " with its trailing parenthesis removed, using the invariant culture, which reads month-first. Names that do not parse fall back to DateTime.MinValue and sort last, not first.

Alongside these fixes, the automatic repair should also be refused when the mode is Unknown, and the professional edition match should exclude " pro n" media. Tests should pin down three things: subkey names across years and months sort by parsed date, an unparseable name goes last, and sfc output containing umlauts decodes and matches.